The sync code has grown confusing local names that make it hard to read and review. In the SimpleSQL decoder's update-or-insert path, names like `mystr`, `objIsAsubclassOfThisType`, `findInfo` and `resultList` hide what each value actually is. The same kind of confusing naming and needless temporaries show up in the sync manager, the scene manager and the mock downloader. Clean up this naming so the code says what it does, with no change in behaviour.

In the decoder, the method builds a type name of the form "EEDBRecord`1[T]" from the object's runtime type and resolves it with Type.GetType. It returns early if that type is null or is not a base of the object. It then finds a Find(int, string) method on that base, invokes it with the id and "id", and branches on whether the result is non-null, later fetching Delete the same way. The names are misleading. `mystr` says nothing, and `objIsAsubclassOfThisType` reads like a question rather than the generic record base type. `findInfo` is a MethodInfo, not info. `resultList` is checked only against null, so it is probably a single existing record and not a list. I'll rename these to `recordBaseName`, `recordBaseType`, `findMethod` and `existing`, and leave all logic, including the early returns and the Delete lookup, exactly as it is.

This is a readability pass across the sync code. Elsewhere I'll rename `obj`/`tables`/`z` in ParseJson to `root`/`rows`/`i`. I'll drop the ToString calls on keys that are already strings, inline the progress temporary and the always-true `shouldRequestSync`, and rename `fileType` to `key` in the mock downloader. No test needs a new assertion. Existing sync tests going through the mock downloader should still pass, confirming that inserts, updates and deletes behave the same.